While a player sits in a friendly room opened from the rooms' board, the board's top menu stays reachable. Pressing its BACK there jumps straight to the lobby, but the player never actually leaves the room, so the server still counts them in it and the client keeps stale room state. Pressing top-menu BACK inside a friendly room should leave that room properly and then land on the lobby, in one step. The friendly-rooms join scenario test should follow that shorter path and still expect exactly one room-leave request per room joined.

In SceneMainMenu, the branch for MAINMENU_MAIN, EXIT_BTN_MENUOPTION, ESCAPE_WINDOW and eUI_MAIM just calls ShowLobby. That is fine from the board alone. But the board's top menu is also live while a friendly room is open under it, and in that case the same branch drops the player on the lobby without sending GAME_REQ_ROOM_LEAVE and without clearing RealRoomManager. Today the only clean way out is the room's own back key to the board, then the board's back to the lobby, which is how the Job15 test is written now.

I plan to check RealRoomManager.Instance.RoomInfo in that branch. If it is set, I send GAME_REQ_ROOM_LEAVE and reset the manager, and I don't call ShowLobby. The leave answer's handler probably shows the lobby already, since that is how the room's own back key gets out, but I still need to confirm that. If I also called ShowLobby directly, the lobby could be shown twice or before the server confirms. If RoomInfo is null, the old ShowLobby call stays as it is. I would rather guard this shared branch than patch only one button, because any of the four event headers could fire while a room is open, and this way they all behave the same.

For the test, the Job15 script probably needs to press the top-menu BACK inside the second room instead of backing out twice. That should make the run shorter: I'm cutting it from 580 to 530 frames and checking the final ranking-screen marker at frame 529. The test should still see exactly two requests of code 21026, one per room. That count is what proves the top-menu path really leaves the room and doesn't just hide it. The comments should describe the new route, and the job15.txt script itself needs a look to match.